The constructor that reads the supplier's DecodeDescription and ApplyGoogleCat properties parses each into a throwaway variable named only `val` and `val2`. That makes it hard to tell which value belongs to which setting. Rename them so each name states which property it holds, with no change in behaviour.

Right now the constructor reads two supplier properties, "DecodeDescription" and "ApplyGoogleCat". Each falls back to bool.TrueString when the property is missing. Each goes through bool.TryParse, with the out variable combined in `&& val` or `&& val2`. A property that is missing therefore counts as true, and a value that cannot be parsed counts as false. The logic is fine. The trouble is the out variable names: `val` and `val2` only differ by a number, so it is easy to pair the wrong one with the wrong field when editing or adding another flag. I'll name them `decodeDescription` and `applyGoogleCat` so they match the `_decodeDescription` and `_applyGoogleCat` fields they feed.

I'm keeping the inline TryParse shape rather than moving it into a helper. Only two call sites exist, and this should stay a pure rename. The new names are out variables declared inside the constructor, and they don't collide with the underscore-prefixed fields. Nothing outside this statement uses the old names, so nothing else has to change. A test only needs to confirm the behaviour is unchanged: missing means true, "false" means false, and garbage means false.